Validation in GPaylaterNoLinearContract reports a missing company code, code or label using a severity member of GBasic.GDeclaration.EErrorLevel that is out of step with how the rest of the contract, payment and account classes report mandatory-field failures. Its validation errors should use the same severity level as those classes, so that failures are classified and presented the same way everywhere.

Today the Mandatory check in GPaylaterNoLinearContract sets Valid to True, then checks mvarCompanyCode, mvarCode and mvarLabel in turn. Each check is guarded by "Valid AndAlso", so only the first empty field calls GDI.Error.Init, with EMandatoryCompanyCode, EMandatoryCode or EMandatoryLabel at level EErrorSevere. The other classes are not consistent either: GPaylaterLinearContract and GPaymentType pass EErrorSevere, GContract passes EELFatal, and GAccount passes EFatal. The fix is to move all of them to one level, EErrorLevel.Critical. I use that existing member and do not add a new name.

In this file I change only the level argument. The domain, error codes, the "GPaylaterNoLinearContract"/"Mandatory" source strings, the trailing empty arguments, and the short-circuit order all stay as they are, so behaviour changes only in how severity is classified. The same swap goes into the Mandatory, ValidateDelete and tape-uniqueness paths of the sibling classes. I still need to check that Critical exists in GBasic.GDeclaration.EErrorLevel. I also need to look at any code that branches on the old members, since error display or logging may treat them differently. A test should leave each field empty in turn and check that Mandatory returns False, that the matching error code is raised at level Critical, and that only one error is raised.